Two registration tests repeat the same sequence of UI steps: open the account screen, fill in Bob's name, email and password twice, submit, and wait for the organisation and site screen. Any change to the sign-up form means editing both copies, and they can quietly drift apart. I want a single shared definition of "Bob has signed up and reached the organisation screen" that both tests use, with no change to what either test checks.

Right now `RegisterCreatesTheUserThenANewOrganisationAndSiteRelatedASiteWithoutDashIsRefused` and `RegisterThatFailsClosesTheWaitAndSaysSo` each create the app with `using var app = App.Home()`. They then call `OpenAccount`, tap `btnregister`, type the name, email, password and confirmation, tap `editTextPassword` and `buttonSignup`, and wait for "Activity: Site_OrgActivity". I'll move that prefix into a static helper, `SignUpBob`, that returns the `App`, so each test reads as `using var app = SignUpBob()` followed by its own organisation and site steps. The failing test still creates the "HP" organisation through `service` before it launches the app, so the order of events stays the same. I keep the helper static and free of `service`. That means `OpenAccount` and `Password` have to be usable from a static context, which still needs a look.

The helper can't hold the `using` itself, because it hands the app back to the caller, so the caller owns disposal. One gap remains: if a step inside the helper throws, such as the wait timing out, the app is never disposed. Wrapping the helper in try/catch to dispose and rethrow is possible, but it adds noise to test code, whereas the old inline version, holding `using` from the start, did dispose the app when a step threw. The first test's email and password steps should already match the second's ("bob@x.test"). I'll check that the two copies really are identical, so neither test changes behaviour. No new test is needed. Both existing tests should keep passing exactly as before, and that is what confirms the refactor.